The CNH safe list form still uses the old PRInfraStr list grid and helper API, while the neighbouring forms are moving to the JalsaRia library. Until it is moved as well, it will not build or run once the old API is gone. After the move, the screen must behave exactly as it does now. Requerimento and Encaminhar start disabled and turn on only when a row is selected. Results come in pages of 50 behind the "Mais" button. The same Portuguese warnings appear when the safe is empty or nothing is selected.

Today the form imports PRInfraStr.Util.FunGen and calls Aviso unqualified. It takes its request object from Automodulo.goGpdReq. It drives dgCNHsCofre through the old grid members: getItemMenu, AddElemento with one argument, AjustaTamanhoColunas, BotaoRodapeEnabled and ListClear. Its two grid handlers use the old event shapes. The menu handler subscribes to ItemMenuClicado with a sender and a prDataGrid.ItemMenuClicadoEventArgs and reads e.sToolName. The enabling handler takes sender and EventArgs. Every one of these names belongs to the old library, so the whole form has to move together.

The other forms being moved show the mapping, and I will follow it here instead of writing a local adapter. The import becomes JalsaRia.CFunGen. getItemMenu becomes ItemMenu, ListClear becomes LimpaLista, and AjustaTamanhoColunas becomes AjustaColunas. BotaoRodapeEnabled becomes BotaoRodapeEnable. AddElemento now takes a second argument, and those forms pass True. I will do the same, though I still want to confirm what that flag controls, so that loading a page keeps appending rows the way it does now. A shim that keeps the old names alive would only hide the move and would leave this form as the odd one out. The warnings become FunGen.Aviso, as the other forms write it. That also keeps them clear of whatever the new import brings into scope unqualified. The request object comes from Modulo.goGpdReq. I should check that this exposes the same Detalhes call, and whatever Requerimento uses, with the same behaviour.

The event wiring is the part most likely to go wrong. The new grid raises MenuClick with a single ByRef sToolName string, and the Select Case must switch on that parameter directly. The cases "btnRequerimento" and "btnEncaminhar" stay the same. HabilitaItensMenuLista keeps its name, but on the new grid it takes no arguments. The handler signature has to match, or Handles will not compile. The body stays as it is: it enables both buttons when ItemEDSelecionado is not Nothing.

The paging logic must not drift. A page that comes back exactly iQtdReg long keeps the footer button on and advances iPrimeiroReg by iQtdReg. A shorter page turns the button off. An empty array and a Nothing result both show "Nenhuma CNH se encontra no cofre." and turn the button off. Only the property name changes in all four places. The local LimpaLista sub now calls the grid's LimpaLista. That reads oddly, but it is a call on dgCNHsCofre, not a call to itself, so there is no recursion. Cliente and Setor still come from PRInfraStr.Servidor.FunServ.getMTM, which I am leaving alone in this pass. Its ReadOnly handling for users without the special login stays as it is.

Other things need a look. TrataErro is still called unqualified, so I have to check that it resolves through the new import. I also need to know whether the designer file declares dgCNHsCofre as the new grid type. Without that, none of the renamed members exist. The menu items in the designer must also keep the names btnRequerimento and btnEncaminhar that ItemMenu looks up.

A test should pin down several things. Both menu items are disabled when the form opens. Selecting a row enables them, and clearing the selection disables them. Clicking each item reaches Requerimento or Encaminhar. With no selection, "Nenhuma CNH selecionada." appears. A full page of 50 leaves "Mais" enabled, and the next request starts at 50. A short or empty page disables it and, when empty, shows the safe-empty warning.